The window class is called SoulWindow, yet its doc comment still says it holds the interaction logic for MainWindow.xaml, and its Loaded handler is still named after MainWindow. These leftover names mislead anyone reading or searching the code and should match the class.

Right now the class SoulWindow has a summary comment that points at MainWindow.xaml. Its constructor subscribes a handler named MainWindow_Loaded to this.Loaded. That handler appends ver to titleText.Text and calls setConnectedUI(false). The behavior is fine. The names are stale, probably left over from when the class was renamed, and they suggest a MainWindow that this file doesn't define.

I'll rename the handler to SoulWindow_Loaded at both its declaration and the subscription in the constructor, and fix the comment to say SoulWindow.xaml. The handler is wired up in code rather than in XAML, so I need a quick look at the XAML to confirm it doesn't also reference MainWindow_Loaded, because that would break the build. I should also search the project for any other mention of the old name. There is no behavior to test beyond checking that the window still loads, shows the version in the title, and starts in the disconnected state.